The screen-control view models each repeat the same boilerplate. To wait for one asynchronous terminal call, they keep a counter and a captured result and spin until the counter flips. To show the "setting / set successfully / set failed" waiting box, they repeat the three resource lookups. In the network configuration view model this appears in reading the Ethernet info and in connecting to a Wi-Fi network. I want these single-result waits and the setting box expressed briefly and consistently with the other panels. The user-visible behaviour must stay the same: the same messages, and the same failure on error or when no answer arrives.

Today `ReadNetwork` sets `flag` to 0 and declares `ethernet` as null. It calls `_bll.GetEthernetInfo` with callbacks that fill `ethernet` and set the flag. It returns false if `WaitForFlag.WaitForSomeFlag` fails or the list is null or empty. The Wi-Fi connect handler does the same thing inside `WaitingBox.ShowCallBackResult`, mapping `ok` to 1 or -1. It passes the `UC_Reastart_IsSetting`, `UC_Reastart_SetSuccess` and `UC_Reastart_SetError` strings and a null callback. The time-zone, restart, play-manager and terminal-monitor view models carry near-identical copies of one or both patterns, so I am fixing this across them rather than in one file.

For the single-result wait I am adding a typed `WaitForFlag.WaitFor<T>`. It takes a function that receives a completion callback and returns the value passed to it. Success paths call it with the result, and error paths call it with null or false. I need to check that it returns `default(T)` when the wait times out. That keeps the old behaviour where a timeout counts as failure: a null list gives false, and a false bool gives -1. For the waiting box, a protected static `ShowSetting(Func<int>, Action<string>)` on the shared base view model holds the three resource keys once. Once `WaitingBox` is no longer referenced here, the `Views.View` using can go.

I am not folding the later part of `ReadNetwork` into `WaitFor`. The Wi-Fi-enabled, flight-mode and Wi-Fi-list calls run in parallel and count a shared `flag` up to three. That multi-wait still fits `WaitForSomeFlag`, so `flag` just moves down to where it is first used. The edge cases I want tests for are these. A `GetEthernetInfo` error returns false, and so does an empty list or a timeout. A successful read sets `Ethernet` to the first entry. `WifiConnect` success shows the success text. Its error or a timeout shows the error text. A null selection or anything other than exactly one selected screen still returns early.